Editing a loaded medical-material record (registration numbers, licence end date, manufacturer number, phone, address, fax, contact person, email, production licence number, remarks, spell code, define code) should flag it as Modified so the save path writes it back. This entity still tests for a "no change" state under its own name, while the rest of the entity layer is moving to one shared name for "loaded and untouched". The entity should follow the same rule as the others, so edits are reliably detected and persisted.

Every property setter in this class follows the same pattern. If the new value differs from the field, it stores the value. Then, if `_isInitalize` is false and `EditState` equals `EntityState.NoChange`, it sets `EditState` to `EntityState.Modified`. The comment on the first setter states the rule: only a NoChange record becomes Modified, any other edit state is kept, and nothing is marked while `_isInitalize` is set. The class already uses `Modified` as the target state. The only thing specific to this class is the name of the source state.

That name is the problem. Across the entity layer, each class picked its own word for "loaded and unchanged": `NoChange` here and in MedicareTools, `Original` in MedicalRecord and in another MedicalMaterialFull class, `Persistent` in EMRPAD, and `Current` in Medicare. The targets vary too, with `ContentChanged`, `Update` and `Modified` all in use. All of these are being folded into `EntityState.UnChanged` and `EntityState.Modified`. Once loaders and the base class put freshly loaded entities into `UnChanged`, which is probably where this is heading, a check against `NoChange` never matches. Edits to this record would then silently stay unmarked and never be saved. So each of the fourteen setters here has to compare against `UnChanged`.

I am keeping each setter's structure exactly as it is. I considered pulling the check into a shared helper on the base class, since the same two lines repeat in every setter of every entity. But that is a wider refactor across many files. A plain rename keeps this change mechanical and easy to review alongside the others. The guard order, the early inequality test and the `_isInitalize` bypass all stay as they are, so behaviour is unchanged apart from which state counts as the starting one.

The edge cases are the ones the comment already lists. Assigning an equal value does nothing. Assignments made while `_isInitalize` is true never touch `EditState`, so populating from a data row doesn't mark the entity dirty. A record that is already new, deleted or modified keeps its state, because only `UnChanged` gets promoted. One subtle risk is any setter I miss. Because the old name may still compile if the enum keeps it for a while, a leftover `NoChange` comparison would not fail the build. It would just quietly stop marking edits. I need to check every setter in this file, not only the ones I expect.

Other places need attention. Anything that sets an entity to `NoChange` after loading or after a save, whether in the base class, the data access layer or the UI, probably has to set `UnChanged` instead. Otherwise this class's check will again fail to match. Whether `NoChange` stays in the enum at all still needs a look. The comment on the first setter still names NoChange, so its wording is worth a look too.

A test should build this entity with `_isInitalize` true, assign fields, and confirm `EditState` does not change. It should then end initialization with the state set to `UnChanged`, change one property such as `email`, and assert the state is `Modified`. It should also cover three more cases: assigning the same value leaves the state at `UnChanged`, and an entity already in a new or deleted state stays there after an edit. Running that once per property would catch any setter left comparing against the old name.